Most test classes start their games through a helper defined in one particular test class, the start tests. Store, content, items, mission, enemy, daily and services tests all reach into that class just to get a game with the tutorial passed and the menu shown. Setup shared this widely should live somewhere neutral, so one test class no longer depends on another.

Right now StartTests holds two static helpers. PassTutorial registers assets, calls SaveManager.instance.IncreaseLocationCurrentMissionIndex three times for "location_0" with MissionData.Type.Base, saves, and resets the engine. MenuGame builds a Game, passes the tutorial, starts it and runs "wait 2". ContentTests calls StartTests.MenuGame in three tests, and other classes such as ItemsTests and DailyTests do much the same. The helpers ended up in StartTests probably because the menu-start tests came first. They have nothing to do with those tests, though. They are ways to build a Game, and the Game harness already owns Start, Run and Engine.Reset.

So I'll move both onto Game as statics, keep the bodies exactly as they are, and name the menu one Game.Menu so call sites read naturally. A base class or a fixture would also work, but the classes use a mix of IClassFixture and IDisposable, and a static factory is the smallest change. Every caller has to switch, including StartTests' own tests and the PassTutorial calls in ServicesTests and DailyTests. Since behaviour doesn't change, the existing tests are the check: the menu still comes up, with "[scene] menu" in the output, and the content assertions on store prices still hold.